The example host opens the inpatient first chart through FirstChartLoad, but not the way the doctor room opens it: it passes whatever program name it happens to hold rather than the doctor room's name, "진료실". The direct-form path has the same gap. So nothing checks the behaviour doctors actually get when they edit or delete a first chart. The host should open the first chart as the doctor room, and there should be proof that saving a changed chief complaint and deleting a chart both update the chart row and write a matching log entry.

Today, MainForm.CallComPublic("FirstChartLoad") passes PGNAME into clsComPublic.FirstChartLoad as it stands. The other host path, which builds the form directly and sets PGName through SetMember, does the same. Neither sets the name the doctor room uses. The form takes PGName as an input, so it probably branches on it, and a host that leaves it unset or different exercises some other path. I will set PGNAME to "진료실" in both places right before it is handed over. Then both of these ways the example host opens the first chart match the doctor room. I am not adding a separate host option, because the point is to mirror the one real caller whose behaviour matters here.

The coverage goes into ClsComPublicTests. I want one helper, InFirstChart, that sets up a known state for each chart number. It creates a member row for user fc26 with user_jinchal '01'. It clears firstchart and firstchartlog for that chart and inserts one inpatient chart (fc_weibgu '1') dated 20261214 with the chief complaint "headache" and fc_dc '0'. It also creates the jr202612 monthly table from jr if it is missing and adds a matching visit row. After that, the helper loads the patient into the host as fc26 and calls FirstChartLoad. It finds the single open frmFirstChart and runs the test's action on it, answering message boxes with Yes or OK. CloseAll runs in a Finally block, so a failed assertion or an exception does not leave forms open for later tests. The helper returns two strings: the chart's fc_cc, fc_dc, fc_upuser and fc_dcuser, and its log rows as loggubun and cc.

Two cases pin the behaviour down. In the first, changing txtCC to "headache 3 days" and pressing btnSave should give "headache 3 days|0|fc26|" and a single "U" log row that carries the new text. This proves the update records who edited the chart and leaves the delete user empty. In the second, pressing btnDelete should leave fc_cc as "headache", set fc_dc to 1 with fc_dcuser fc26 and an empty fc_upuser, and log "D|headache". So a delete is a soft delete attributed to the user, and the log keeps the text as it was.

Each test uses its own chart number, FC26A or FC26B, and clears its rows first, so runs can repeat and the two tests do not interfere. The exact dialog wording does not matter as long as Yes or OK is the accepting answer. If the form needs other member or visit columns when opened as the doctor room, the setup rows still need a look.